When placing a bet across a whole column, the lower-limit check only considers the column's first cell. If that first cell already holds a stake, the other, empty cells take a stake below the minimum. Any cell that would end up below the lower limit should raise the amount to the minimum for all ten cells.

CheckBetLimit loops over the column's cells, but the loop body returns TripleMainScript.chipSelected right after the first cell's limit test. So only that cell can trigger the "Lower Limit is" message and the return of Globals.m_trippleMinLimit. When the first cell is already staked, its total probably clears the minimum, the method returns the plain chip, and the empty cells get less than the minimum. The trailing return 0 is reached only if the loop never runs. The fix is to drop the early return inside the loop and return chipSelected after it. Then any cell that fails the test raises the amount for all ten. The first failing cell still returns at once, so the message shows only once.

I am keeping one shared amount for all ten cells rather than working out an amount per cell. The summary comment needs rewording to match. A test should stake the first cell and then bet the whole column with a chip below the minimum. It should check that the staked cell gets its stake plus the minimum, and that cells such as 10 and 90 get exactly the minimum.